When the dropdown extension first publishes its properties, it builds the choices string its own way instead of using the same route as later updates to the available choices. The two can drift apart. The initial choices should publish exactly as later updates do. The dropdown also keeps a device settings reference it never uses, and that clutter should go.

Right now `establishProperties` sets `Name` to `Value` and then writes `Name + "Choices"` itself, by joining `choices` with "|". The class already has `updateAvailable`, which probably handles publishing a new choice list when the options change at runtime. That means two places decide how the choices property is named and formatted. If `updateAvailable` ever changes its separator, property name or bookkeeping, the initial publish would silently disagree with it. I'll have `establishProperties` call `updateAvailable(choices)` so there is one path. I still need to check that `updateAvailable` behaves correctly when handed the same list instance it may assign to `choices`, and that it tolerates an empty list.

The `settings` field is assigned in the constructor and never read, so I'll drop the field and the assignment. I'm keeping the constructor parameter so callers don't have to change. A test should check that the published choices after `establishProperties` match what `updateAvailable` produces for the same list, including an empty one.